Reading ExposureMode on a photo whose metadata has not been loaded throws. The other metadata properties simply yield nothing in that state. ExposureMode should behave like them and report Unknown when metadata is missing, so callers don't crash just by reading the property.

ExposureMode reads the EXIF exposure-program tag by calling _metaData.GetQuery directly. It skips GetMetaInfo, which the doc comment says yields null when _metaData hasn't been loaded. On a fresh instance, or before GetPhotoMetaData has run, _metaData is null and the property throws instead of falling through to Unknown. The fix is to route the query through GetMetaInfo like the other properties. A null result then lands in the switch's fallback branch. I could add a local null check on _metaData, but that would duplicate logic GetMetaInfo probably already centralises. The cast to ushort? stays the same.

The doc comment on GetPhotoMetaData says ExposureMode throws, so it needs updating, and the inline comment should describe the new path. A test should read ExposureMode on an instance with no loaded metadata and expect Unknown with no exception. Valid tag values should still map as before.